When fixing a wrong-zone equipment problem, the swap screen and the weapon shop each carry their own copy of the rule for choosing a replacement gun. Both should use one shared rule, so the two screens always pick the same replacement and cannot drift apart.

Right now SwapWeapons.DoFixZonePrimary asks WeaponsManager for a gun that fits fix.zoneNeeded and matches the primary gun's weaponType. If that returns null, it takes any gun for the zone. It passes true for ownedOnly. WeaponShop.DoFixZonePrimary repeats the same two steps and the same explanatory comment, differing only in passing false. Because the fallback sits in two places, a change to it in one screen can easily be missed in the other.

I'm moving the lookup into WeaponsManager as GetWeaponForZoneLikePrimary(zone, ownedOnly), since it already owns GetPrimaryGun and both lookups. The comment moves there too. Each caller keeps its own ownedOnly value and its own SelectFix call; SwapWeapons still passes true as SelectFix's first argument. The result can still be null when no gun fits, so behaviour should stay the same. A test should check that a matching-type gun is preferred, that the fallback is used when none matches, and that ownedOnly is honoured.